The code that removes duplicate navigation entries pointing to the same next entry is hard to follow. Its local names, `lstdescLineDuplicated` and `itemInerinitem`, are unclear or misleading: the grouping holds all entries that have a next id, not only duplicates. Rename them so the code reads as what it does. Behaviour must stay exactly the same.

The current code filters `Navigazioni` to entries where `DelegateCache.Instance.HasNext` holds. It groups them by `GetNextId` and stores the lazy grouping in `lstdescLineDuplicated`. If any group has two or more members, it walks every group and, for groups of size two or more, keeps the first entry and adds the rest to `lstNavigationToRemove`. The first name suggests the variable holds only duplicate lines, but it holds every group, singletons included. That is why the `Count() >= 2` checks are needed. `itemInerinitem` is unclear too. I am renaming the grouping to `navigationsByNextId`, which states what it is keyed by, and the inner loop variable to `navigation`.

This is purely a rename. The filter, the grouping, the lazy double evaluation the comment describes, the counter `i`, and the removal list all stay as they are. I am deliberately not folding in cleanups the code hints at, such as the redundant `item != null` checks, the always-true null check on the grouping, or replacing the counter with `Skip(1)`. Those would make the change harder to review as behaviour-neutral. All uses are local to this method, so nothing else needs to change. Existing tests of duplicate removal should still pass: three entries sharing a next id leave one, and entries with unique next ids are untouched.